The generated MemoryPack formatter wrappers cast values that already have the right static type. Examples are `as` casts on `GetValue()` results and on `__instance` getters. These casts add noise and hide real type mismatches by turning them into silent nulls. Strip them across the Beyond.Gameplay wrappers, and keep deserialization behaviour the same.

The Deserialize override for SimpleConditionPlayerInsideCylinder handles the one-byte null marker first. Otherwise it builds a fresh wrapper, deserializes into it, and then does `format.GetValue() as global::Beyond.Gameplay.SimpleConditionPlayerInsideCylinder`. Judging by sibling wrappers such as SimpleConditionCheckQuestState, GetValue probably already returns the concrete condition type, so the `as` cast is a no-op. If the types ever drifted apart, it would quietly yield null where a compile error would be more useful. Assigning `format.GetValue()` directly keeps behaviour identical and lets the compiler check the types. I could keep the casts for defensiveness, but the same cleanup is going through the sibling Box, Sphere and FriendShip formatters and the `__instance` getters. Dropping it here keeps them consistent.

This relies on GetValue in the cylinder wrapper returning the cylinder type, either directly or through a `__instance` property typed that way. I still need to confirm that. If it returns a base type, the plain assignment won't compile, which is the signal I want. A round-trip test should show that a null marker still gives null and that a populated cylinder comes back with its centre, height and radius intact.